Two monitoring failures need fixing. When the process runs under a culture such as Arabic (Saudi Arabia), adding an Alert entry breaks, because it cannot read back the start and estimated-end times of earlier rows. Separately, the generic logger fails when handed an exception that was created but never thrown, so that error never reaches the log file. Both should just work.

In the monitoring code, AddEntryInMonitoringDatabase loops over existing rows to total up the predicted time span. It parses StartTime and EstimatedEndTime with a bare DateTime.Parse, which uses the current culture. The comment there says the stored times are in "dd/MMM/yyyy hh:mm tt", and a culture like ar-SA probably cannot read that, so the parse throws. I'll pass CultureInfo.InvariantCulture, which matches how the times are written, instead of changing each thread's culture. Taken alone, GenericError has a similar fault. It takes exceptiondata.StackTrace and calls Substring at the last ":line". An exception that is never thrown has a null StackTrace, so that call throws. I'll add a small LineOf helper that returns an empty string when StackTrace is null, and use it at both call sites that read the line.

The tests should pin down both cases. The first inserts a row under the current culture, then switches CurrentCulture to ar-SA around the Alert insert and restores it in a finally block. It asserts that two Alert rows exist. The second logs two errors built with new Exception(...) and never thrown, then checks that the day's log file has both messages. Two calls matter, since the counter-driven branches differ.